The mission tests carry tracking codes in their names and in the class summary ("J28–J32", "J28_events_…", "J29_a_new_day_…", and so on). These codes mean nothing to someone reading a test run or the file, and they go stale whenever the numbering shifts. The tests should be named only for the behaviour they check: daily missions, the daily gift, achievements data, local notifications and in-game messages. The summary should describe those areas without the code range. This makes failures readable on their own and stops the names from depending on an outside numbering scheme.

Right now MissionTests has five [Fact] methods whose names start with J28 through J32, and the class summary opens with "J28–J32:". Each name already has a descriptive part after the prefix. For example, "events_advance_the_missions_a_message_shows_and_claims_pay_once_or_twice_after_the_ad" and "queued_messages_show_one_at_a_time" say what the test checks. So the prefix only adds an opaque index. The plan is to drop the prefix, capitalise the first word of what remains so the names still read as sentences, and remove the code range from the summary. The rest of the summary, the part about shots, throws, coins and kills coming through the GamePlayEvents raisers from the main menu, stays as it is.

I could instead keep the codes and add a mapping comment, or switch to xUnit traits. But a mapping just moves the opaque reference somewhere else, and a trait keeps the numbering alive. The descriptive tails already carry the meaning, so plain removal is enough. Method bodies do not change. Play.Start, Play.PrefsFile, the Raise helper, the DAO lookups and the LocalNotifications.Scheduled checks all stay put, so the behaviour under test is identical.

Other things to check. The codes probably appear in other test classes with the same convention, so those should probably be renamed in the same way for consistency. I also need to look for anything that filters tests by name: CI scripts, run filters, or docs that mention "J28" and similar. Those would silently match nothing after the rename. No new test is needed. The check is that the suite still builds, the five tests are discovered under their new names, and they pass as before.